The example program exercises 015's logging, serialization, undo/redo, collections and threading, but not its JavaScript engine. Users reading it cannot see how to evaluate script. On Arm machines, where no native V8 is served, the example also needs to keep running rather than crash.

The example's main flow writes the job script, prints it, and then calls LogManagerFlush. The JavaScript engine from 015 is the only library named that has no demonstration. I want the header comment to list it too, and the demo to sit just before the flush so the log still gets flushed at the end. The smallest useful call is to create a JavaScriptEngine.JavaScriptEngine in a using block, evaluate "6*7", and print the result. That shows both the lifetime and the call.

The engine relies on a native V8 that is served only for x64 Linux. On Arm it probably fails while loading, perhaps with a type-initialization or DllNotFound style wrapper. So I catch Exception broadly and report e.GetBaseException().Message, keeping only the first line so a long native loader message doesn't flood the output. Gating on a processor-architecture check first would be an alternative, but it would guess at causes, and the catch covers any load failure. A check should confirm two outcomes: on x64 the output prints "javascript 6*7 = 42", and on Arm the program prints the explanation and still reaches LogManagerFlush.